Today the tower statistics screen shows every section (floors, rooms, staff, resources, finances) no matter what is built. These stats are meant to be unlocked through an Accounting Room. With no staffed Accounting Room, only the "no accounting room" notice should appear. Each rank of the best staffed Accounting Room should reveal one more section, in order, so upgrading it matters.

Right now UpdateStats calls all five section updaters one after another. Each of them re-enables its own panel, so the canvas always shows everything. ResetStatsCanvas exists as the counterpart that hides the panels, but UpdateStats never calls it. I'll call ResetStatsCanvas first. Then I read the rank from GetAccountingRoomRank and gate each updater cumulatively: rank 1 shows floors, rank 2 adds rooms, and so on up to finances at rank 5. Rank 0 only turns on noAccountingRoomText. I use separate ">=" checks rather than a switch because the sections stack. Resetting first also keeps panels from an earlier, higher-ranked open from lingering. I still need to confirm that GetAccountingRoomRank counts only staffed rooms and takes the best one, and that ResetStatsCanvas hides the notice too.

The test should open the tower canvas with only a Reception and check that the notice is on and floorStats is off. Then it builds an Accounting Room, staffs it with two assistants and upgrades it to rank 2. It should check that the notice is off, the floor and room values show, roomStats is on, and staffStats stays off.